When the configuration editor is closed with unsaved changes, the "Save Configuration" prompt has no real effect. Choosing Cancel, or Yes with a save that doesn't happen, should keep the window open, and No should close it. Separately, the Save As dialog's starting folder breaks on paths that don't use a backslash.

Form_Unload takes a plain Integer named Cancel and is not wired to any event, so nothing calls it when the window closes. Even if something did call it, assigning to a ByVal parameter changes nothing for the caller. Yes sets Cancel to CType(file_save(), Integer), which also reverses the meaning: a successful save would ask to cancel the close. I'll make it handle MyBase.Closing with CancelEventArgs. Then Cancel sets e.Cancel True, No sets it False, and Yes sets it to Not file_save(), so the window stays open only when the save fails or the user backs out. I'm assuming file_save returns True on success, which I still need to check.

In path_set, the start folder is cut at LastIndexOf("\"). I'll use Path.DirectorySeparatorChar so it isn't hard-coded to the backslash, though it is still the platform's single separator. If the path has no separator at all, LastIndexOf returns -1 and Substring throws, so that input still needs a check. Tests should cover editing values, saving through Save As, reading the values back, and answering the close prompt with each of its three buttons.